The game's test suites repeat the same three stash calls in several places: set the category, purchase a product, select it. Some tests also go beyond their stated subject. The tree test also checks pool respawn constraints, and other tests poke internals directly instead of driving the game as a player would. The suites should be leaner and say what they mean, so each test reads as one player-facing behaviour.

In this file, the armour test spells out the three calls StockpileManager.SetCategory, ShopManager.Purchase and ShopManager.Select by hand. The same sequence appears in the store and weapon tests. I'll use a shared helper next to AtTheStash in StoreTests and call it from here, with "Armor" and "KEVLAR". That keeps the armour test focused on hits being reduced. The alternative is a local helper in each test class, but that would just spread the duplication around.

The tree test, TreesFallDropTheirLogAndResetWhenRespawned, also deactivates the tree and spawns it through PoolBoss.SpawnInPool. It then looks for an active TreeKillableListener at the origin and asserts that its Rigidbody constraints are FreezeAll. That part tests pool plumbing and depends on a fragile position match, not on anything a player sees. I'll drop it and rename the test to TreesFallAndDropTheirLog so the name matches what is left. That leaves the falling sound, the active death-prefab log, and NoErrors. If respawn reset matters, it probably needs its own test driven through game calls, not a check tucked into this one. After the edit, I should check that the usings this file relies on, such as System.Linq for First, are still needed.